In the rubber tires scene, pieces on the grid cover several cells, and dropping a dragged piece onto a cell does not yet move it in a way that respects the grid. The dropped piece should move so that its first cell lands on the chosen cell. That should happen only if every cell it would cover stays inside the grid, without wrapping onto another row, and is free or already its own. The grid's occupancy has to stay correct so later drops are judged properly.

The grid is the checkRect array of buttons. Each button's Data is a bool telling whether the cell is taken. The dragged piece, objToDrag, keeps its cells in Data as a comma list, read through Module's list helpers. Moving a piece shifts every cell by the same index offset, the target's index minus the piece's first cell. I can't trust that offset alone, because adding it to a flat index can run a cell off the right edge and onto the next row. So I also compute each cell's column (index modulo diff), add the column shift and reject anything outside 0..diff-1. I also reject indices below 0 or past maxidx, and a target that isn't in checkRect at all (IndexOf gives -1). A cell that is taken blocks the move only when it isn't one of the piece's own current cells, which Module.CheckItem returning -1 tells me. That lets a piece slide partly over where it already sits.

I validate every cell before changing anything. Then I clear the old cells, mark the new ones, store the new list and snap the piece by the distance between the target button and the old first cell's button, keeping z. The method returns whether it moved. Whoever calls it on a drop probably has to send the piece back on false, and that caller still needs a look. Tests should pin down a plain move, a rejected wrap at the right edge, a rejected overlap with another piece, an allowed overlap with the piece's own cells, and the occupancy flags afterwards.